The mileage endpoint of GlonassVehicleMileageController pages its results twice. It applies the Kendo request to the raw readings, builds the per-vehicle rows, then applies the same request to those rows again. Pages after the first can come back empty or wrong, and the total counts only the current page. The grid needs correct page contents and a total covering all readings, so paging works.

Right now the action calls ToDataSourceResultAsync on the raw GlonassVehicleMileage query with filter.Request. It takes that page's data, groups it by TransportVehicle?.Id, and builds GlonassVehicleMileageDto rows. Then it calls ToDataSourceResultAsync again on the in-memory list with the same request. On page two or later, the skip is applied to a list that already holds only one page, so it probably skips everything. The resulting Total is the size of that small list, not the size of the full reading set.

I'll keep the result of the first call and build the response from the DTO list plus the first result's Total. I won't re-run sorting or paging on the DTOs. Dropping the second call is the direct fix. Moving grouping ahead of paging would be a larger redesign.

One edge case stays as it is: the first reading of a vehicle on a page still has no earlier neighbour, as the existing comment says. I'm not addressing that here. The Total counts raw readings. That matches the row count as long as each reading yields one DTO, which I still need to confirm in the Select body.

A test should request page two with a small page size and check two things: the rows are non-empty and match that slice of readings, and Total equals the count of all filtered readings.